The machine model still refers to the old shared enum members when it writes turret, boom-angle and counterweight state. These include the CantGradOnTurret sensor mount, the BoomArm, Stick and AltDipper booms, and the Out/In counterweight states. The other parts of the protection code now use the consolidated shared types, with different member names. MachineModel needs to speak the same vocabulary so it builds, and so the lift plan, the turret corners and the counterweight surrogate read exactly the slots and states the model writes. What the model does must not change.

MachineModel is the place where the lift conditions become state on the surrogates. The constructor sets the turret sensor mount. Update clears the alt dipper/jib angle on every pass. GetCwtCondition sets the counterweight state and `_systemState.Alt`. SetBoomAngles sends the first angle to the boom arm and the second to the stick. The third goes to the alt dipper or the dipper, depending on `AltDipperFitted`, and an optional fourth goes to the alt dipper when a jib is attached. All of this uses member names that the shared types no longer use under those names.

The readers have already moved. LiftPlan reads `EBooms.Stub`, `Fore`, `Dipper` and `AltDipJib`. SurrogateCounterWeight checks `ECwtState.Extended` to choose the extended CoG and the `Out` alt data. The surrogate turret's getter returns `TurretSensorMount.Turret`. So this is a rename in which the writer has to match the readers one for one. A stub angle written under any name other than `Stub` would never reach `_dataFoundAtLowestCapacity.Stub`. A counterweight written as anything other than `Extended` would quietly fall back to the retracted CoG.

I map the names directly: BoomArm becomes Stub, Stick becomes Fore, AltDipper becomes AltDipJib, Out and In become Extended and Retracted, and CantGradOnTurret becomes Turret. I could pick a different sensor member, since the setter throws the value away. But I'll use Turret so the assignment matches what the getter returns, and the comment's claim that this line does not change behaviour stays true in spirit. The comment still names CantGradOnTurret, so it probably wants rewording. `ECwt.Out`/`ECwt.Input` on `_systemState.Alt` and `EBooms.Dipper` keep their names, so those stay as they are.

The shared AltDipJib slot needs care. It holds both the alt dipper angle and the jib angle. LiftPlan reads it as Jib when the hook point is JIBLP, and as Dipp when an alt dipper is fitted without the jib hook. The reset in Update has to target that same member. If it doesn't, a stale alt dipper or jib angle carries into a later update that has neither. The ordering also matters: the fourth angle, when present with a jib attached, overwrites the third in AltDipJib. Only the slot's name changes, so that precedence stays as it is.

Tests should cover SetBoomAngles through GetBoomAngle in each case. With three angles and no alt dipper, the third angle lands in Dipper. With an alt dipper fitted, it lands in AltDipJib. With four angles and a jib attached, the fourth replaces the third in AltDipJib. A following update without an alt dipper or jib should read AltDipJib as zero. For the counterweight, IsCwtOut should give `Extended` with the extended CoGx and `ECwt.Out`, and the opposite should give `Retracted` and the normal CoGx.